The view-loading code in the Dranetec runtime is hard to read. Almost every decision is first stored in a reused local called `flag` and then tested on the next line, sometimes negated twice (`flag = !x; if (!flag)`). To see what a branch does, a reader has to trace which value `flag` holds at that point. This slows reviews and makes inverted-logic mistakes easy to miss. I want these checks written so that each condition can be read where it is used. The same style appears in nearby runtime helpers and should be cleaned up too. Behaviour must not change.

The current code loads a view-descriptor, checks the cache directory, and then resolves dependencies and assemblies. At each step it writes the test result into a local `bool flag` and branches on it. In the dependency and assembly paths, one `flag` is reassigned several times. It holds `Assemblies.ContainsKey(remoteUri)`, then `File.Exists(localUri.LocalPath)`, then `!remoteUri.EndsWith(".dll")` inside a catch, then `File.Exists` again. The fallback path also has a `flag2 = recentLocalPath != null` followed by `if (!flag2)`. The name carries no meaning, and why this pattern is used is unclear. It does nothing except hide the logic.

I plan to put each expression straight into its `if` and to simplify the double negations. `flag2 = recentLocalPath != null; if (!flag2)` becomes `if (recentLocalPath == null)`. The catch blocks that set `flag = !remoteUri.EndsWith(".dll")` and then test `!flag` become `if (remoteUri.EndsWith(".dll"))`, which is the same condition. I keep the "Ignore EOR dependencies" comment next to it unchanged. That comment reads oddly against a condition that logs only for `.dll` names, so it deserves a separate look. In this pass I only make sure the condition stays exactly equivalent. I also inline the one-use `parentUri` into the `UriUtils.Combine` call that builds `cachedUri`. I considered only renaming `flag` to something descriptive, but most of these values are used once, on the very next line, so a named temporary adds noise. The exception is a value that really accumulates, such as the return value in `UriUtils.IsAbsolute` and `IsRelative`. There I keep a local but name it `isAbsolute` or `isRelative`.

Evaluation order and side effects need care. `File.Exists` is called twice around the assembly download, once before the attempt and once after. It has to stay that way, because the second call observes whether the download succeeded. Inlining keeps both calls. Short-circuit behaviour is also unchanged. In `recentLocalPath == null || fileLastWrite.CompareTo(recentCreationTime) > 0`, the comparison still runs only when a candidate exists. In `(viewAssembly == null) && Assemblies.ContainsKey(viewExeFilename)`, the `.exe` lookup still happens only when no `.dll` was found. In `IsAbsolute`, the old code assigned `uri != null` and the prefix check to `flag` on the way. The inner assignment from `new Uri(uri).IsAbsoluteUri` was the only path that could return true, so starting the new variable at false and setting it only there gives the same results.

The same pattern also appears in the data-file existence check with its `finally` close, in the application-context lookup by name, and in the `Combine`, `Path` and related string helpers in `UriUtils`. I clean those up in the same sweep so the runtime reads consistently. Each one needs the same check that the condition stays intact, especially the negated existence test before the file stream is created and the `fileStream != null` guard in `finally`.

Since nothing should change in behaviour, tests should pin down the current outcomes across the branches I touch. A newer remote descriptor version gets moved into the cache only when that cached file does not already exist. When loading fails, the fallback picks the cached file with the latest creation time and throws `InvalidViewException` when none is found. An assembly already in `applicationContext.Assemblies` is not reloaded. The `.dll` entry wins over the `.exe` entry. `UriUtils.Combine` still throws `ArgumentException` for a relative first or absolute second argument and adds a separator only when one is missing. `IsAbsolute` returns false for null and for strings without the `http://` or `file://` prefix.

Log text and exception messages stay identical, so anything that matches on them is unaffected.